The "attribute not specified" value in the ODF enums is named `Unknown` in most of them, such as `CaptionSequenceFormat` and `TableType`, but `Undefined` in at least `IndexScope`. Neither name clearly says "left unset, omit the attribute", and the inconsistency confuses users. Callers should get one clear, uniform name for this state across all these enums.

Every writer here except the hatch and gradient ones follows the same rule. When a property holds the enum's sentinel value, the XML attribute is left out. Otherwise the value is passed through the matching `EnumUtil.Parse...` and written out. In this file, `caption-sequence-format` and `index-scope` are emitted only when the value is not `Unknown`. Another writer compares `IndexScope` against `Undefined`, so the sentinel's name differs from enum to enum, and "Unknown" also reads as if it could come from parsing. I'm renaming the sentinel to `NotSet` everywhere instead of adding an alias, because keeping two names for one state would keep the ambiguity alive.

The rename reaches many enums: `TableType`, `Break`, `HatchStyle`, `GradientStyle`, `ButtonType`, `CommandType` and more. Every comparison has to follow, including the hatch and gradient fallbacks that treat `None` or the sentinel as Single or Linear. The nearby comments still say "Unknown" and should probably be updated. I still need to check the readers that map a missing attribute to the sentinel, and the `EnumUtil` switches. Tests should confirm that a default `NotSet` value omits the attribute and that real values still serialize unchanged.